Under Mono, the test harness that automatically answers modal dialogs sometimes hangs forever when the open dialog is a file dialog. The thread building thumbnails can deadlock against closing the dialog. The answerer should close file dialogs without hanging the test run.

Right now a timer tick finds the first modal form in Application.OpenForms, stops the answerer, and calls answer(dlg) straight away. Mono's file dialog builds thumbnails on a background thread. That thread calls Invoke while holding a lock, and closing the dialog also takes that lock. If the answer closes the dialog while the thumbnail thread holds the lock and waits on the UI thread, both sides block.

I'll find the dialog's ListView whose type name is MWFFileView. Through the existing Get helper I'll read its thumbCreator field and then that object's lockobject field. I'll try Monitor.TryEnter on the lock without waiting. If it's busy, I return before stopping the timer, so a later tick tries again. If I get it, I hold it through answer and release it in a finally. Using TryEnter rather than a blocking Enter keeps the UI thread from waiting on the lock, so the thumbnail thread's Invoke can still run and the lock can come free. When any of these pieces is missing, for example on .NET or for other dialogs, the lock object is null and the behaviour stays as before. A test should open a file dialog under Mono, with thumbnails being made, and confirm it closes reliably.